This image picker fragment has three problems. Resuming it before a node has been bound can fail. The icon sometimes disappears or throws when the decoded image already has the target size. Right alignment does not work: title and subtitle text end up vertically centred but not right-aligned. The fragment should resume cleanly with or without a bound node, and always show its icon. With "right" alignment, the text should sit on the right and be vertically centred.

OnResume calls SetImageView without checks. SetImageView probably relies on the nodeImagePicker field. The node setter assigns node from _node but never sets nodeImagePicker, so that field can be null on resume. The fix is to assign nodeImagePicker from node with an "as" cast to Node.FormControls.ImagePicker right where node is set, and to skip SetImageView in OnResume while it is still null. A null check is better than forcing a node to exist, because resume can come before binding. I still need to look at any other place that sets nodeImagePicker, in case it conflicts with this. In the icon path, Bitmap.CreateScaledBitmap can hand back the same instance when wd and ht already match the source. Recycling decodedByte afterwards would then recycle the bitmap the ImageView is showing, and OnDestroy would recycle it a second time. So I only recycle and dispose decodedByte when it is not the same object as scaledIconBitmap.

The "right" case sets Gravity to Right and then overwrites it with CenterVertical alone, so the horizontal part is lost. Combining the flags as Right | CenterVertical keeps both. Tests should cover three things. Resuming with no node bound must not throw. Decoding an icon that already has the target dimensions must leave a valid, unrecycled bitmap on screen. Right alignment must give both text views right and center-vertical gravity.